The check for rule 13 on non-return valves (Rückflussverhinderer) inspects the wrong valve type. It filters for pressure reducers, so non-return valves whose curve does not reach the zero point on the X axis go unreported. The check and its message should cover non-return valves.

ValidateRueckflussverhinderer is meant to enforce rule 13: for the linear lookup, the characteristic curve needs at least the zero point on the X axis. The method selects VentilGrunddaten whose ArmaturentypEnum equals ArmaturenType.Druckminderer. It then flags those where every TypspezifischeDatenC sub-record has a nonzero Massenstrom. The message also talks about Druckminderer. This looks like a copy of a pressure-reducer check where the type filter and the wording were never changed. As a result, non-return valves are never checked, and pressure reducers may be checked twice.

The fix is to filter on ArmaturenType.Rueckflussverhinderere and change the message text to say Rückflussverhinderer. The enum member has an unusual spelling with a trailing "e". I use it as it is and do not rename it, since other code probably depends on it. A zero-point check already exists elsewhere for Druckminderer, probably; I still need to confirm that, so pressure reducers do not lose coverage. A test should feed in a non-return valve with no zero Massenstrom and expect exactly one message. The same valve with a zero entry should give no message. A pressure reducer should not produce this message.